PumpStationLayer still spells the 2D mesh type as MeshFV2D.MeshFV2D in GetInletMesh, GetOutletMesh and the loop that collects upstream and downstream cells. Other geometry code now refers to the mesh simply as MeshFV2D. The pump station layer should use the same plain type name, so that it builds against the mesh type as it is now referenced and callers get back that same type.

Today GetInletMesh and GetOutletMesh look up the inlet or outlet SA/2D name. They return Nothing when the name is empty, when there is no 2D flow area layer, or when no area has that name. Otherwise they return fa.Mesh(fidFA), declared as MeshFV2D.MeshFV2D. The pump loop stores those results in meshU and meshD under the same qualified name. Newer code, such as the RASGeometry sampling routine, declares its mesh as plain MeshFV2D from D2FlowArea.Mesh(fid). So the doubly-qualified spelling here probably no longer resolves to the type that Mesh returns, or at least no longer matches it.

I'll change only the type names: the two return types and the two locals. The lookup logic and the Nothing returns stay exactly as they are. MeshFV2D.ProfileCellRange keeps its qualification, because that reads as a type nested in the mesh class. I still need to check that every other reference to the old qualified name in this layer, and in anything that calls these two functions, compiles after the switch. Behaviour is unchanged, so the test only needs to confirm two things. GetInletMesh and GetOutletMesh should still return the named area's mesh, and Nothing for an empty or unknown name. The upstream cell list should stay Nothing when the inlet is not a 2D area.